In the antecedents control for patients, the code that loads saved sexually transmitted diseases (ETS) uses unclear local names, `ethand` and `etha`. These don't describe what they hold, which makes the loop hard to read. Rename them for clarity without changing behaviour.

When the antecedents are loaded, the code assigns the `antecedentes.ETS` list reference to a local variable and walks every item in `checkedListBoxControl_ETS`. For each item it compares the item's value, case-insensitively, against each stored string. On a match it checks the item and breaks out of the inner loop. The logic is fine, but the names `ethand` and `etha` are unclear and don't say that the list holds the ETS entries already saved for the patient. I'll rename them to `etsGuardadas` and `ets`, which matches the Spanish naming used in the rest of the control.

This is purely a rename, confined to local variables in one method, so nothing else needs to change. The comparison, the `items != null` guard and the break stay as they are. A null `antecedentes.ETS` would still throw in the inner foreach exactly as before. Any existing test that loads antecedents with stored ETS values and checks which items end up checked should keep passing unchanged.